The game layer's code is hard to read because several names give no hint of their purpose. The player's collision radius is called `r`, the random value that decides whether a marketplace prompt appears is `a`, the squared radius is `power`, and the squared distance to an enemy is `Ri`. The private method that opens the marketplace is also misspelled as `goMarkertPlace`. Anyone maintaining the collision check or the prompt logic has to decode these first. The names should say what the values mean, and the spelling should be fixed. Gameplay must not change at all: the same hit distance, the same prompt odds, the same flow.

The layer keeps a field `r = 15` that serves as the player's hit radius. In the collision routine, the code reads the sprite position, builds a box from `myX - r` to `myX + r` (and the same on Y), and computes `power = r*r`. For each enemy inside that box, it computes `Ri`, the squared distance, and ends the game when `Ri < power`. The comments already explain the box test and the 225 threshold in words, but the identifiers don't match them. In the start-up code, `a = rand.Next()`, and the three branches check `a % 100 == 0`, `== 1` and `== 2`, each guarded by `!Guide.IsVisible`. When none of them fires, play starts here; `goMarkertPlace()` is called in a later `else` branch.

This is a pure rename. I'll use `hitRadius`, `roll`, `hitRadiusSquared` and `distanceSquared`, and correct the method to `goMarketPlace`. I'll update the comment that mentions `r²` so it matches the new field name. I'm keeping the existing structure, including the box prefilter, the `float` arithmetic and the strict `<` comparison. Reworking the `enemies.ElementAt(i)` loop over a LinkedList, which is quadratic, would be a behavioral and performance change and doesn't belong in a naming cleanup. The same cleanup is running in nearby files: the sprite's `GetPosition` drops its zero offsets, and the menu's `enemis` array becomes `enemies`. It makes sense to keep this file consistent with them.

`goMarkertPlace` is private, so the renamed call site in the `else` branch is probably the only caller in this class. I should still search the project for any other reference, including any callback that might name it. `r` is an instance field, so I need to check for other uses in the file beyond the collision code. The local `Random r` in the menu is a different variable and stays as it is.

No behavior should change, so a test should pin down what stays the same. An enemy at a squared distance just under 225 ends the game, and one exactly at 225 does not. The prompt branches still trigger only for the residues 0, 1 and 2. A successful build is the main check that every reference was renamed.